When the language confirmation popup is confirmed at app startup, the app tries to go back from the language page even though that page is the only one on the navigation stack. The app then stays stuck there. After confirming at startup, the normal startup flow should continue in the chosen language. Elsewhere, confirming should still return to the previous page.

Today ConfirmLanguageAsync does several things in order: it stores the language, applies the culture, pops the popup, and then always calls GoBackAsync with animate: false. That works when the language page was pushed from somewhere else. At startup, though, the language page is the root of a fresh stack, so there is nothing to go back to. I'll check the navigation stack depth first. If it holds more than one page, I go back as before. Otherwise I navigate to "StartupActions" with clearNavigationStack: true, so startup runs again with the new culture and starts from a clean root. The animate argument is going away from the navigation service signatures elsewhere, so I drop it here as well and update the doc comment to match.

The order still matters. The popup must be popped before I read the stack, so that the count and the back navigation act on the page and not on the popup. I should probably confirm that GetNavigationStack excludes popups. Tests should pin down both branches: a stack count of 1 navigates to StartupActions with the stack cleared, a count of 2 or more calls GoBackAsync, and in both cases the language is stored and the popup is popped first.